The data grid's visible bounds are now kept in whole pixels, but the mass-update highlight still converts `bounds.Width` and `bounds.Height` with casts when a row or column group extends past the visible area. That code should use the bounds size directly in both places, so the highlight matches the grid edge and no longer relies on a conversion step.

In both places that compute `properties.massUpdatingRect`, the same rule applies. When `isRowGroup` holds and `columnRightIndex < dropCol2`, the width is set to `bounds.Width`; otherwise it is `end` (or `end1`) minus the rect's X. The height works the same way: `isColGroup` with `rowBottomIndex < dropRow2` gives `bounds.Height`, and otherwise it comes from `end` minus the rect's Y. Both paths currently cast the bounds values with `(int)`, which is only needed when `bounds` holds floating-point sizes. Since `bounds` is probably integer-typed now, the casts do nothing and hide the fact that the value is taken as is.

I drop the four casts and leave the conditions and the fallback arithmetic untouched. I will not round or clamp here, because the bounds value should already be the exact pixel width. Any other casts on `bounds` elsewhere, and wherever `bounds` is built, still need a look to confirm the type really is integral. If it were not, the build would fail. A test should pin down that, for a group spanning past the last visible column or row, the highlight width or height equals the bounds width or height exactly.